In review, the viewer only shows subtitle tracks that are inside the package. Loose subtitle files (.xml or .srt) that sit beside the package cannot be loaded. Reviewers need to pick one or more of these files, load them as extra tracks, and see them on the current frame right away.

The window already has a REVIEW section with handlers such as OnAddNote that guard on `_vm`. Nothing in it lets the user bring in loose subtitle files. I'll add an async click handler in that section. It opens the StorageProvider file picker with AllowMultiple and a "Subtitles" filter limited to *.xml and *.srt. It maps each pick through TryGetLocalPath and drops nulls with OfType<string>, because non-local storage items have no path the view model can read. It returns early if nothing usable is left, which covers both a cancelled picker and all-remote picks.

The parsing and track creation belong in the view model, so the handler only calls vm.LoadSidecarsAsync. I still need to check or add that method. I assume it returns null when no track is created. Only on a non-null result do I call UpdateSubtitle(_frame), so the new track shows on the current frame without the playhead moving. The button that binds OnLoadSidecars in the window markup also still needs adding. A test should confirm that a cancelled picker does nothing and that a successful load refreshes the subtitle shown.